Two tests set up the same farm in the same four steps, repeated line for line: XML as the file type, the saved config, the compact AsigCIAs.xml file in the folder, and the start. Keeping these in step is fragile. Both tests should share one setup so they cannot drift apart.

Today the test A_save_that_fails_is_told_by_the_import_and_Yes_on_closing_stays_open builds a farm with new Farm().WithReader(). It sets Config.TipoFichero to "xml", calls Config.Save(), writes ImportExportTests.CompactAsigCias into AsigCIAs.xml in farm.Folder, and calls farm.Start(). Only after that does it insert the competing DatosAnimal row. Import_xml_reads_every_field_of_a_file_without_whitespace in ImportExportTests does exactly the same setup, then clicks btnImportarRegistros instead of inserting a row. Since ImportExportTests already owns CompactAsigCias, I'm putting a static factory next to it: an internal CompactAsigCiasFarm() that runs those steps and returns the started farm. Both tests can then open it in their using block.

The order has to stay as it is. The config must be saved and the file written before Start, so the program sees the XML setting and finds the file. The factory returns the farm already started, and each test's own work, the SQL insert or the import click, comes after that. The assertions in both tests stay as they are. They should pass unchanged, which shows the shared setup behaves like the old inline one.